The daily login streak breaks around New Year. On January 1st, a player who logged in on December 31st should keep their streak, but today it is not continued. A player last seen on a later day of last year's numbering should have their streak reset, and today it is left as it is. Fix both so streaks behave correctly across the year boundary.

Right now the "yesterday" value is `Utils.GetCurrentDayOfYear() - 1`. On January 1st that is 0, so a stored `lastLoginDay` of 365 or 366 never equals it, and the streak is not continued. The reset branch only fires when `lastLoginDay < currentDay`. A stored day that is numerically larger than yesterday, such as one from late last year, therefore slips through both branches, and the old streak survives a long gap. I'll compute yesterday as `DateTime.Now.AddDays(-1).DayOfYear`, which wraps to 365 or 366 correctly. The reset condition becomes "stored day is not today", which leaves the already-logged-in-today case untouched. A "greater than" check alone would miss stored days earlier than yesterday, so inequality is the right test.

The surrounding comment needs to describe the wrap and the new reset rule. Tests that seed `lastLoginDay` as `today - 1` must seed the real yesterday instead, or they fail on January 1st. A new case should pin `lastLoginDay = today + 1` resetting the streak to 1.